The startup init state no longer works with the application tree. Each frame the tree drives attached nodes through one ordered update hook, but this state does its work in a differently named override. It also calls a set of short, unclear members. Startup must work again. The splash shows until a GUI skin exists, then the application is attached. The init state closes once global loading has finished. A load error opens the retry screen and detaches the application.

Today the state overrides UpdateState, yet its body calls base.UpdateOrdered. The tree's root calls UpdateOrdered on attached nodes each frame, so the per-frame logic here probably never runs, or runs through the wrong hook. The rest of the class reaches its collaborators through unclear members. MagicApplication.ag() and State.ar<T>() both fetch a singleton state. au() asks whether a node is attached. aFD is the root. d, e and af add a child, close a state and read the loading phase. b() closes this state. I am moving the override to UpdateOrdered so it matches the base call. Each short call gets the tree's named member: FetchOrCreate, IsAttached, Instance, AddChild, CloseState and LoadingPhase. Close still needs a look to confirm it is the state's own close.

The behaviour has to stay as it is. Nothing happens while GuiSkin is null. The application is added only when it is not already attached, and only if either no children are running or CanAddApplicationWhileChildrenActive allows it. While children exist, the state never closes. On LoadError the state adds StateInitRetry as a child, closes the application if it is attached, and sets m_retryAbort. That flag keeps the FINISHED check from closing the state until it is reset.

A test should pin down the normal start. The application and the menu mode end up attached, the loading phase reads FINISHED, and the init state detaches. A second test covers a missing bundle: the retry screen appears, and after Retry the start goes on once the bundle is back.